In the extra-field parser, the Info-ZIP Unicode path block (0x7075) keeps a local `vendorVersion` variable. It is assigned while the version byte is printed and never read again. This is dead state that clutters the parser. Please remove it and keep the printed output the same.

Right now the method declares `sbyte vendorVersion = 0` at the top. The 0x7075 case assigns it inside the interpolated WriteLine as `(vendorVersion = (sbyte)extra[0]):X2`. As far as I can tell, that assignment is its only use. The CRC comparison and Unicode name read that follow in that case probably don't touch it, but I'll check the rest of the method before deleting the declaration. The assignment inside the format expression hides a side effect in a log line, which makes the case harder to read.

I'll drop the declaration and format `extra[0]` directly with `:X2`. There is one detail to watch. The old expression formatted an sbyte, and an sbyte at 0x80 or above formats in hex as two's complement, which is still two hex digits. Formatting the byte directly gives the same two digits, so the output shouldn't change. A quick test should feed a 0x7075 block with a version byte such as 0x01 and one at 0x80 or higher, and check that the printed line is the same as before.